The TV runtime settings arguments hold the colour correction values (hue, colour saturation and temperature, each with current, default, min, max, step and an adjustable flag, plus a shared usability) as plain _int_, _bool_ and _Usability_ fields. The same applies to contrast and the other image-quality values. Colour correction should instead be held in a guarded value form. The arguments should also give the controllers access to the driver's Common3 device settings, which colour correction probably needs. That way colour correction is handled apart from image quality, and its values keep to their documented ranges.

Today the arguments object that the TV runtime fills and passes to its controllers holds every adjustment as a plain field. Hue, SaturationColorControl and Temperature each have Current, Default, MaxValue, MinValue and Step as _int_, Adjustable as _bool_, and UsabilityColorCorrection as _Usability_. The arguments carry the driver, DeviceTV2 and Common2 settings interfaces, but not the Common3 one. The doc comment says a value set here is expected to stay within Min..Max, and the plain fields do nothing about that.

I plan to move only the colour correction group to Secured<int, Value_int>, Secured<bool, Value_bool> and Secured<Usability, Value_Usability>. I will also add an IDEMDeviceCommon3Settings_0601 field next to the existing settings interfaces. I could convert every adjustment at once, but I am leaving Contrast and the other image-quality fields as _int_. The image quality controller reads those through a helper whose parameters are typed _int_ and _bool_, and it commits through a shared helper that takes an _int_. Changing them now would spread the change into code that does not need it. Colour correction, with its own usability, is a separate feature and probably goes through the Common3 interface. That gives a natural boundary for this step.

The fields are filled by passing them as out arguments to the SDeviceTV2 constructor from RT_DeviceTV2. So the matching parameters of that constructor have to take the Secured types for the colour correction group, in the same order, or it will not compile. Whatever code reads these fields also has to move off the _int_ and _bool_ form. That includes the colour controller's parse, apply and preview paths, and any use of the shared Commit and Show helpers. I still need to check how Secured exposes reading and writing, and whether it has an equivalent of the W setter. The new Common3 field also has to be assigned wherever the other settings interfaces are set, probably where RT_DeviceTV2 builds its arguments. A null-driver path needs a look, since RT_DeviceTV2 tracks NullDriver.

Several things are worth pinning down in a test. Parsing the driver's TV data fills all colour correction fields, current, default, range, step and adjustable, through the new types. Applying a requested hue, saturation or temperature updates Current and the TV data only when it differs from the current value. Preview uses the requested value under ApplyTemporary and the current one under ApplyCurrent. The shared colour correction usability is reported the same way as before. Contrast and the other image-quality values should behave exactly as they do now.